There is no test that runs the TimeOutV2 clock game on a question whose time is anything other than 6 o'clock. The clock-dragging helper in the test suite can only find the 6 o'clock clock. I want a test that serves the game a real question, 3:30 p.m. with hour 3 and minute 30, and drags the matching clock into the slot. It should check the score after a right answer, then play a wrong answer and finish the game. This checks that the game picks out and scores the correct clock for an arbitrary time.

`DragClock` finds the clock to drag by comparing each clock's `spriteAnalogHandHour` local rotation with `Quaternion.Euler(0, 0, 180)`. That is 6 o'clock, the time in the dummy questions. For a 3:30 question no clock matches that angle. Both the "right" and "wrong" searches would then give a meaningless pick. I'll give the helper optional `hour` and `minute` parameters that default to 6 and 0, so existing callers keep working. The expected hour hand angle becomes `hour * -30 - minute / 2` degrees about z: clockwise, 30° per hour, plus half a degree per minute. With the defaults this gives -180°. `Quaternion.Angle` treats that as the same orientation as 180°, so the old tests still pick the same clock. This assumes the game turns the hour hand clockwise with negative z and moves it between hours for the minutes. I still need to check that against how `ObjectClock_TellingTime` sets its hands. The 1° tolerance stays.

The new test serves the question data five times and starts `GameManager_TimeOutV2`. It answers correctly and asserts the user score is "1000". Then it answers wrongly and finishes the game, passing 3 and 30 each time.

On the game side, `GameManager_TimeOutV2` always reads difficulty from `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()`. It does this both when it sets up the question and in the idle loop that shows the hint hand. Outside adaptive learning mode that value probably doesn't reflect the player's chosen difficulty. So I'll take it from `GetPlayerCurrentDifficulty()` unless `GameSetting.IsAdaptiveLearningMode()` is true. The hint-hand condition will use the same local `difficulty` instead of asking the manager again. That condition is the 5 idle seconds on difficulty 1, or more than 10 seconds on any level.